The Game5 history view resolves its localized strings through an inconsistent mix of key holders. The room-id prefix is read through `LocKeys2`, and the room-type tab names are read through a holder with the unclear name `a`. Other Game5 code is standardising on a single localization key class, and these old references are out of step with it. They should go through the same key holder as the rest of the game so the file builds against the consolidated keys. The text shown to players should stay the same.

In this history panel, the room-id line is built by fetching `KEY_GAME5_HISTORY_ROOMID_PRE` from `LocKeys2` and appending `gameHistory.uniqueId`. `GetRoomTypeText` maps each `RoomType` from `enRoomType_Smallest` through `enRoomType_VIP` to a tab label, reading the `KEY_ROOMLIST_TAP_*` keys off a class named only `a`. That name is unclear and tells a reader nothing. The rest of the Game5 code is moving to one holder, `LocKey`. The root scripts already switch their `LocalizationTextId`, `Game5TextKey`, `KEY` and `GameGlobal.Game5TextType` references over to it. If this file keeps using `LocKeys2` and `a`, it stays tied to holders that are probably being retired and will likely stop compiling once they go.

The fix I want is the narrow one. I keep every key name exactly as it is, including the misspelled `KEY_ROOMLIST_TAP_SAMLLEST` and `KEY_ROOMLIST_TAP_SAMLL`, and change only the class each key is read from. Renaming the keys now would also mean changing the localization tables and everything else that uses those names, which is a different job. I also leave the switch structure alone. Room types with no case still keep whatever default `result` starts with.

I still need to check that `LocKey` actually defines each of these constants, including `KEY_GAME5_HISTORY_ROOMID_PRE`. Each one must carry the same value the old holder used, because `GetText` looks strings up by that value. If any value differs, the build passes but the wrong text appears. A useful test calls `GetRoomTypeText` for each of the five room types and builds the unique-id line, then checks that the resolved strings match what they were before.